Other code in the project cannot get what it needs from a scrap container today. Nothing can read or swap its parameters, hand it a path, name its GameObject after its parameters, or make it travel along that path. It also has no place to queue the cubes meant for it. Callers such as spawners and collectors need all of this to drive containers.

Right now ScrapContainer keeps its parameters and path in private fields, _scrapParameter and _scrapPath. Its only public setup entry is Init, which takes the parameters, a path and a callback, and simply returns -1f. So a caller that creates a container cannot set or read its parameters afterwards, cannot give it waypoints separately, and has no way to start movement. Related code now hands out ScrapContainerParameters objects that carry a name, for example CollactableCube.Parameters and the ICollectable interface, so the container should expose the same thing.

I'll add a Parameters property with get and set, and a WayPoints property with set only. I'll add Construct, which names the GameObject after _scrapParameter.name, and a public cubiesQueue list of CollactableCube. For movement, MoveOnWayPoints builds a DOTween Sequence that appends a 0.5s DOMove to each waypoint in order. I use DOTween because the project already uses it.

The file already imports both System and UnityEngine, which each define a Random type, so I'll alias Random to UnityEngine.Random to keep it unambiguous. Construct will throw if Parameters was never set, so callers must set it first.

Tests should check two things. After Construct, the GameObject name matches the parameter name. MoveOnWayPoints should visit each waypoint in sequence and finish at the last one.